A few locals in the EasyXLS data code get an initial object that is never used, because every path assigns them again before they are read. This wastes allocations and triggers "assigned but never used" warnings. The wanted outcome is declarations without the wasted initial objects, with behaviour unchanged.

In getExcelDocument, xls is initialised to a new ExcelDocument alongside xlsSaxDocument and xlsxSaxDocument. The later code probably assigns xls on every branch (xls or xlsx) before it is read, so the first object is thrown away. The style loop has the same pattern. cSpan is set to a new Int32[2], and excStyle2 is set to a new ExcelStyle just before the "if (drIndex > 0)" branch, whose visible path clones excStyle into excStyle2.

My plan is to keep the declarations and drop the initialisers. I prefer this to restructuring the code because it changes nothing else. The compiler's definite-assignment check is the safety net. If any path could read one of these variables before assigning it, the build fails, and I then add an explicit assignment on that path.

For excStyle2, the else branch of drIndex still needs a look to make sure it assigns. For cSpan, I need to confirm it is assigned inside the do loop before any read.

total, xlsSaxDocument and xlsxSaxDocument look more entangled, so I leave them alone.

A successful compile is most of the check. A regression test should then load a sample .xls and a sample .xlsx file and confirm that the spanned-column styling comes out the same as before.